The full-width calculation for a drop-down button item in ribbon menus reads the command through the wrong base member. It uses `base.a()` for the image check and `base.Command` for the text and foreground style. It should use the item's button command everywhere. That way the image-availability check and the text measurement describe the same command, and the item's width comes out right.

In this width calculation, when an owner exists, the code decides whether a small image shows by passing `base.a()` to `JNSDJ.ButtonCommandImageAvailable`. It also measures the text using `base.Command.Text` and `base.Command.ForegroundStyle`. It is unclear what `a()` returns, and `Command` may not be the same object as the button command the item actually draws. The width is built from image width plus truncated text width plus 5 plus the 18-pixel drop-down area. If either source is the wrong command, the item ends up too wide or too narrow, or the image slot is reserved wrongly. I'm switching both uses to `base.ButtonCommand` so there is one consistent source. The related drop-down item code is also moving from `ContainerControl` to `Owner`, and I'm leaving the `((JNSW)this).Command` arguments to the image-list getters alone.

I still need to confirm that `ButtonCommand` is available on the base and is never null whenever `Owner` is non-null. A test should check that a command with a 16-pixel small image and known text gets a width equal to the image width plus 8, plus the truncated text width plus 5, plus 18. It should also check that the image slot is left out when no image is available.